IClothAnchor's size operations each go by one of several aliases chained in a ring, so implementers choose names freely. An implementer that misses all of them compiles but recurses forever. Collapse the interface to one name per operation so the compiler forces every implementer to provide each.

Today IClothAnchor gives every operation a ring of default methods that forward to one another: for reading the size, GetSize goes to CreateSelection, then GetDefaultSize, GetPosition, GetOutline, an unclear underscore name, and back to GetSize. Setting and natural size work the same way. This class overrides CreateSelection, SetAnchorSize and MeasureSize. Its siblings pick other names from the same rings, so the spelling differs from class to class. A class that overrides nothing in a ring still compiles, and any call then recurses until the stack overflows.

I am replacing each ring with a single abstract member: GetSize, SetSize and GetNaturalSize. That way a missing implementation fails at compile time. Here I only rename the three explicit implementations, and their bodies stay the same, including the UpdateState call before measuring. Every other implementer has to be renamed the same way, and so do public methods and internal callers that used an alias, such as ApplySize or SetPosition inside a resize helper. The rest of the project still needs a search for leftover alias calls. A test should cast each implementer to IClothAnchor and check that each of the three members returns or applies the same size as before.